Test cleanup sometimes fails to drop the per-test database. The UI window a test just closed can still be running loads against the database, and the restarted agent reads it too. The drop should reliably succeed so that leftover databases and spurious teardown failures stop.

Right now teardown connects to master and runs two separate statements. The first is ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE, and the second is DROP DATABASE. Between them, another connection can grab the single user slot. The closed window's background loads may still be running, and the restarted agent reads this repository too. If that happens, the drop or the alter throws a SqlException, the test errors, and the database is left behind.

I'll send both statements in one batch, so the drop runs right after single-user mode is set. I'll wrap that batch in UiFixture.WaitFor. A SqlException makes the attempt return false so WaitFor polls again, and success returns true. I catch only System.Data.SqlClient.SqlException so that real problems still surface. What happens when retries run out depends on WaitFor, which still needs a look. A test should pin down that teardown completes while a load is still running against the database.